This closable-info class refers to the MoveGraphLibrary helpers through short local aliases (Md, Geo, Convert, Io) rather than their real class names. Readers have to look up the aliases to know which helper is being called. Worse, the Convert alias hides the framework's System.Convert, so numeric conversions must be fully qualified and look inconsistent beside the library calls. I want the file to name the helper classes directly and to use the standard Convert in the ordinary way. Drawing, registry loading and file save/load must behave exactly as they do now.

The class uses four alias directives for the MoveGraphLibrary helpers. Md stands for Auxi_Drawing, used in the text drawing call. Geo stands for Auxi_Geometry, used for RoundMeasureString when sizing the close square and for Middle when centring the cross. Convert stands for Auxi_Convert, used for ToColor when rebuilding colours from the registry string array. Io stands for Auxi_IO, used for Write_Color, Write_Pen, Read_Color and Read_Pen. The file also has a plain using MoveGraphLibrary directive, so every one of those classes is already reachable by its own name. The aliases only add a layer of indirection.

The Convert alias causes the real confusion. Because it claims the name Convert, the registry reader has to write System.Convert.ToInt32 for the version check and System.Convert.ToSingle for the pen width. In the same expression, Convert.ToColor means the library helper. Two different classes appear under nearly the same name in one line, which makes the code easy to misread and easy to break later.

I will drop all four aliases and write Auxi_Drawing, Auxi_Geometry, Auxi_Convert and Auxi_IO at each call site. I could keep the aliases and just rename Convert to something that does not collide. That would still leave readers translating short names for a handful of calls in one file. With the aliases gone, System.Convert can be written as plain Convert. That should resolve to the framework class, since the file probably imports System already; Math is used unqualified.

The risk is in name resolution. I need to confirm that MoveGraphLibrary does not itself declare a type named Convert. If it did, the namespace-level using could make plain Convert ambiguous or bind to the wrong class. I also need to confirm that no other line in the file still uses Md, Geo, Io or the old Convert alias, because any leftover reference would fail to compile rather than fail quietly. No other files need to change, since the aliases are local to this file. Behaviour is meant to stay identical. The version must still equal m_version, documented as 618. The array must still have at least 10 entries. Colours must still come from indices 1 and 5 and the width from index 9. The file format must still write version, base data, colour, then pen, in that order.

If tests exist or are added, they should cover several points. First, reading a registry string array with the expected version rebuilds the brush colour and the pen colour and width. Second, a wrong version or an array shorter than 10 gives null. Third, a round trip through IntoFile and FromFile reproduces the closing brush colour and the cross pen. A drawing smoke test, such as checking that the close square's width is at least 20 pixels, would confirm that the geometry calls still bind correctly.